The purchase-order generation code has fallen out of step with the rest of the project. It fetches the purchase history with an argument name that no longer matches, and gives generated items an observation type that disagrees with the other generation paths. Generated items should all use the Estoque observation type, and the history lookup should ask for non-imported history.

When the code builds a suggestion, it calls Pegar_Historico with the named argument descricao_montar: false. That parameter is probably now called bImportado, so the named argument no longer binds. I could switch to a positional argument to get past the mismatch, but I'd rather keep it named. A bare false in that position says nothing about what it means, and the named form does. I still need to check that false for bImportado gives the same history as before: ordinary purchases, not imported ones. After the lookup, Sugerir_Do_Historico is called as before whenever no error comes back.

The item built from briridor currently gets Observacoes_Tipo set to Ficha. The requisition-based builders elsewhere are moving from Apartir_Pedido_Requisicao to Estoque, so every generated purchase-order item should carry Estoque. Anything that later filters or displays items by observation type needs a look, because it may still expect Ficha. A test should check three things. First, an item generated here has Observacoes_Tipo equal to Estoque. Second, the delivery dates are still copied from briridor. Third, the history lookup runs with bImportado false.